After editing a contractor cost item (naklad) in the form, the list row refreshes but the total value label for contractor costs keeps showing the old sum. The total should update right after the edit dialog is accepted, so the displayed sum matches the items.

At present, when the edit dialog returns OK, the code calls nakladWyn.UpdateData(fEdycjaNaklad.nw). That only rewrites the row's visible texts: Text and SubItems for quantity, unit and value. The item's own fields Nazwa, Jm, Ilosc and Wartosc keep their old values. Whatever computes the total probably reads those fields, not the display strings, so two things are missing. UpdateData does not copy the data fields, and nothing triggers a recalculation afterwards.

I'll have UpdateData assign Nazwa, Jm, Ilosc and Wartosc from nw before it sets the texts. Then, in the OK branch, I'll call RecalculateNakladyWynSum() so the sum is rebuilt from up-to-date fields. I'd rather reuse that existing recalculation than patch the label by hand with a delta, because it keeps one place that defines the total. The test should edit the Cement item and then check that labNakWynWartVal shows "601,00" next to the row's "300,50".